When the map window moves away and straight back, a segment that just left can return before its pending save is written, so it comes back from disk without the latest edits. Stepping out and back can also leave slots empty. Returning segments should always carry their edits, and the whole window should fill again.

The background loop in the worker gives empty-slot loading priority whenever AutoUpdateMap holds and either the scan is unfinished (i.Y != 4) or UpdatedSegments is set, or DoUpdateRealy is set. It `continue`s past the queue work, so SaveAndDisposeData can sit unprocessed. A segment that left the window and is queued there may be reloaded from its file before SaveSegment has written it, so the reload loses an edit such as a changed cell. Once the save finally runs, nothing marks the window as changed, so a slot handled in the meantime is probably never revisited and stays null.

I will gate the loading branch on SaveAndDisposeData being empty. Leaving segments are then always written before any slot is filled. After each SaveSegment in that queue I set UpdatedSegments, so the next pass rescans and fills whatever is still empty. Loading still takes priority over SaveMap's own saves, and I will reword the comment to say so. One test should move the window one step out and back and wait for all 16 slots to be non-null. Another should edit a cell, step out and back, then check that both the map and the file hold the value.